The worldmap "showlevel" command with extra parameters (such as "showlevel:x:false") is ignored today, so a script cannot hide the level button through it. Parameterised showlevel commands should be recognised, and an explicit visibility flag should decide whether the level button is shown.

In OnWorldmapCommand the branch only runs when simple.Action equals "showlevel" exactly. Inside it there is parsing of a third colon-separated field as a bool. That parsing can never run, because a bare "showlevel" splits into one part. Any "showlevel:..." action falls through to the later branches and is probably dropped. There is a second problem too. Even when the parsed value is used, the code then calls ShowLevelButton(true) unconditionally, which overrides a false.

I plan to widen the condition to accept either the bare action or one starting with "showlevel:". I also want to turn the unconditional call into an else, so a supplied flag wins and the default stays true. Checking StartsWith with the colon avoids matching unrelated actions that merely begin with "showlevel". There is an edge case I leave as is: "showlevel:x" with only two parts defaults to true, and a non-boolean third part still throws from bool.Parse. Tests should check that "showlevel", "showlevel:a:false" and "showlevel:a:true" produce shown, hidden and shown.